Callers of the data curve have no way to read its measurement frequencies, window-function weights or the mask of excluded measurements as a whole. Code that compares, copies or tests curves needs these. It should get snapshots it can use freely without being able to alter the curve's internal state.

Right now the class holds _frequencies, _weights and _deletedMask privately. The deleted mask can only be read or set one index at a time, through members like SetIsDeleted. That works for editing. It is awkward for anything that needs the whole set, such as the new curve tests or code that copies a curve's state, probably alongside the new bulk members like GetComplexSamples and SetMarks on the complex curves.

I'm adding getters that return copies rather than exposing the arrays. A caller mutating a returned array must not silently change frequencies the binary search relies on, or flip deleted flags without going through SetIsDeleted. For the arrays, Clone is enough. For the BitArray I use its copy constructor, so the result is independent. Tests should check that the returned values match what was passed in. They should also check that modifying a returned copy leaves the curve unchanged.